Several spots in the print-layout and Excel-export code carry explicit casts that the compiler already applies on its own: to double when adding to the column-length list, to float in the header and band width scaling, and to object when queuing the export work item. They add noise and hide which conversions matter. Drop them with no change to computed widths, line counts or export behaviour.

Today, column and caption lengths are cast to double before going into ListColumnsLenght. That list probably holds doubles, so an int converts implicitly. In CalculateHeaderPanelHeight and the band-height routine, the width is computed as column.Width (or band.Width) times this.pageWidth, divided by this.nTotalWidth, with nTotalWidth cast to float. In the export code, iParam is cast to object before being passed to ThreadPool.QueueUserWorkItem, although that parameter is object and the int boxes anyway. Each cast restates a conversion the language already performs, so removing them is cleanup, not a fix.

The one place that needs care is the width division. Dropping the float cast on nTotalWidth keeps floating-point division only if the numerator is already floating point. That holds if pageWidth is a float, which I believe it is but still need to confirm. If pageWidth and nTotalWidth were both integers, the result would silently truncate and change lineCount. So I check the declarations of pageWidth, nTotalWidth and maxLength, and the element type of ListColumnsLenght, before touching these lines. I keep the explicit int cast inside the lineCount expression because it is a real narrowing conversion. A test should compare header and band panel heights, and the stored column lengths, before and after for a grid whose column widths do not divide the total evenly, so that truncation would show.